The `Is255IP` helper stores IP address parts in variables with vague names (`array`, `b1`, `b2`). A reader can't easily tell which octet is which, or what the range checks test. Rename them so the method reads clearly. Its behavior must stay exactly the same.

`Is255IP` splits the string on dots and returns false if there are fewer than four parts. It parses the first and fourth parts with `int.TryParse` into `b1` and `b2`. It returns false when the first is above 223 or the fourth is 255 or more, and true otherwise. The logic is fine, but `array`, `b1` and `b2` hide the fact that these are the first and last octets. Calling them `octets`, `firstOctet` and `lastOctet` makes the 223 and 255 bounds self-explanatory.

This is a pure rename, so I'm keeping every comparison, bound and branch as it is. I'm also keeping how a failed `TryParse` leaves the value at zero, and how input with more than four parts still only looks at indexes 0 and 3. I'm not folding the declarations into `out int` or reworking the checks, because that would widen the change for no gain. The locals are method-scoped, so nothing else needs updating. Existing tests should still pass unchanged. A 223 versus 224 first octet and a 254 versus 255 last octet are good boundary cases to pin down.